If I delete a homework entry and it was the only one left on the last page, the homework panel keeps showing that page even though it no longer exists. The page is blank or the list breaks. After a deletion the panel should drop back to the last page that still exists.

The delete handler removes the entry by its id, saves, and then rebuilds HomeWorkList and the page count from the saved data. H_NowPage is left as it was. The rebuild sets H_TotalPAge from HomeWorkList.Count / 4, adding one when there is a remainder. It then loops from H_NowPage * 4 to pick which four entries to show. So when the last page empties, H_NowPage points one past the end. The first index in the loop is already beyond the list, and the display probably indexes out of range or shows nothing.

I'd rather clamp in the rebuild than in the delete handler. That way any other path that shrinks the list gets the same fix. If the list is empty, H_TotalPAge is 0, so I take Mathf.Max with 0 to keep the page from going negative. When the page still exists, it stays put, and I'll update the comment in the handler to say that. A test should delete the single entry on a last page and check that the panel shows the previous page. It should also delete the very last homework and check that the page is 0.